The macro compiler source file imports several namespaces it does not seem to use, among them the expression, output and special-unit namespaces, fenraLix.Models, ProtocolUtils and XiboidScriptDll. The import list should match what the file references, so it builds cleanly and its real dependencies are clear.

This file sits in the fenraLix.MacroCompilers namespace. Besides the BelsaZo, System, serialization and XBEliteWPF utility imports, it pulls in fenraLix.MacroCompilers.ExpressionUnits, MacroCompilerOutput, SpecialUnits, fenraLix.Models, XBEliteWPF.Utils.ProtocolUtils and XiboidScriptDll. As far as I can tell the file resolves none of its types through those six. Unused imports at best hide the file's real dependencies. If any of those namespaces does not exist in this project, they are probably also what stops the build. I am dropping the six and keeping the others, including the ELEMENT_UNIT_POS alias.

The risk is a type name that still resolves only through one of them. A sibling sub-namespace such as ExpressionUnits is not brought into scope just because the file lives in fenraLix.MacroCompilers. So I still need to search the body for unit, output and model types and for Xiboid references before I rely on this. Nearby code is also being cleaned up. A caller now spells out fenraLix.MacroCompilers.MacroCompiler.GetGamepadButtonIndex in full, probably because a new top-level MacroCompiler namespace now exists. The check that matters is a clean compile with behaviour unchanged, for example that GetGamepadButtonIndex returns the same indices as before.